On a sloped wall checked with AASHTO LRFD, the lever arm for the uniform surcharge's horizontal thrust comes out wrong. It should sit where the earth thrust acts, measured from the base centre, but today it does not. The moments from this arm probably feed the overturning, eccentricity and bearing checks, so those results may be off too.

Slot 9 of LenXC already holds a horizontal distance measured from the base centre. The code that fills slot 19 then runs that value through the same centre conversion again. If it is greater than dx / 2.0d, it takes dx / 2.0d minus the value; otherwise it takes the value minus dx / 2.0d. So a distance that is already centred gets shifted by half the base width a second time, and its sign may flip. The uniform surcharge's horizontal thrust acts along the same line as the earth thrust, so the correct lever arm is just LenXC[9].

I could rebuild slot 19 from GeoPts the way slot 18 is built from the UniformOffset and UniformWidth points. But that would duplicate geometry that slot 9 already encodes, so I will assign LenXC[9] directly, the same way LenYC[19] reuses LenYC[10]. The ordering rule still holds: slot 9 must be filled before slot 19, and I will reword the comment to say the value is reused rather than read and converted. The test should design a sloped LRFD wall and check that LenXC[19] equals LenXC[9] to six decimal places.